If I pause or stop playback within about a second of a track loading, it starts playing again by itself. A pause or stop should hold until the user resumes, however soon after loading it comes, so the player never plays against the user's explicit choice.

The player has a one-shot Timer with a one-second interval and AutoReset off. It is started once the player reports ready with a URL, and its single tick starts playback. Stop and Pause only write their names to the console and call the media player's stop and pause. They leave that timer alone. If either comes in before the tick fires, the tick still arrives and calls play, which overrides the user. The fix I want is to stop the timer in both Stop and Pause before calling the player. That cancels a pending tick, and calling Stop on an idle timer is harmless. Guarding inside the tick handler by checking the current state would also work, but cancelling at the source is simpler and matches the timer's one-shot intent. I'll update the field's doc comment to say this.

The existing pause test only sleeps 300 ms, which is well inside the one-second window, so it never sees the bug. It should wait past the tick, say 1.5 s, and then assert that the state is still Pause and that the position has not moved.